The scroll bar code in the Borland.Vcl namespace is hard to read and review because its local variables have misleading or meaningless names. In the smooth-scroll handler, the per-step distance is stored in a variable called Index. Elsewhere there are placeholders such as temp, TEMP10, TEMP40, TEMP42 and TEMP100 that say nothing about what they hold. I want these locals to have names that describe their purpose, and I want the pointless temporaries gone, so maintainers can follow the scrolling, sizing and visibility logic. Behaviour must stay exactly the same.

I'll start with the scroll handler. It works out how far each animation step moves, using Increment divided by FLineDiv for line scrolls or FPageIncrement divided by FPageDiv for page scrolls. That per-step distance goes into a local named Index. Total holds the step count and Remainder holds what is left over. Later the inner switch on Msg.ScrollCode adds or subtracts that value from FPosition through SetPosition. Nothing indexes anything, so the name makes a reader look for an array or loop counter that isn't there. StepSize says what the value is, and it matches the existing comment about "four steps of 2".

That handler also computes Current - Last into TEMP10 and then copies it into Elapsed. The comment above it explains that unsigned subtraction copes with GetTickCount wrap-around. Both variables are uint, so writing straight into Elapsed gives the same arithmetic and drops one name.

The two size setters, ButtonSize and Size, have the same shape. When the requested Value is 0, they swap in the system metric for the scroll bar Kind. They then push the new size through FControl.UpdateScrollBars and afterwards reset the field to 0. The saved original value is called temp, but it really records that the caller asked for the default size. I'll call it Requested, because the reset check reads naturally as "if Requested == 0". Value itself is overwritten in between, so the separate variable must stay. Folding the check back onto Value would break the reset.

The visibility check sets TEMP100 to 1 or 0 and returns TEMP100 != 0. I could collapse it into a direct boolean return. However, I'm keeping this change to naming, so I'll just rename the variable to Shown and leave the structure as it is. That keeps the change easy to check.

In the range calculation for alLeft and alTop controls, TEMP40 and TEMP42 hold the result of System.Math.Max of r.NewRange and Value, which is then stored back into r.NewRange. Assigning the Max result directly to r.NewRange is the same thing. The comment about adding FPosition back to get unscrolled coordinates stays as it is.

None of these names leave their methods, so no other code needs to change. Callers never see local names. A test should only confirm that behaviour has not moved. A line scroll with Increment 8 and FLineDiv 4 should still step by 2 each time. A page scroll should divide FPageIncrement by FPageDiv and still handle the remainder the same way. Setting ButtonSize or Size to 0 should still size from the system metric and then leave the stored field at 0. The visibility query should still return true only when Visible is set and the style bit in Mask is present. Auto range should still track the largest right or bottom edge plus FPosition.